The per-frame update in the MultiAnimInfo animation/hit controller is hard to follow. Two fields differ only by a trailing "2" and share a misspelling (curentStateName, curentStateName2). Five booleans are called flag through flag5, and the limb-tagging helpers copy each array into a second array before looping over it with an index. Anyone changing the hit-window or combo logic first has to work out what each name means. The code should say what it does, with clearer names and simpler loops, while animation, hit tagging and combo behaviour stay exactly as they are.

Update does several things in turn. It cross-fades finished one-shot states to Idle. It looks up the current and next state in animInfo whenever the state hash changes or a transition begins. It special-cases the two "pronosniy" arm states. It opens or closes the hit window, and it steps through the cmb combo queue. The existing comments already explain each step, but they have to explain around names like flag2 and flag3, so a reader keeps mapping the comments back onto the code. The helpers pruka, lruka, pnoga, lnoga, dnoga, head and nothing all follow the same pattern. Each one stores the FindGameObjectsWithTag result in one array, assigns it to a second array, then loops over that with an index into a third local. None of those copies serves any purpose.

I want to rename by role. curentStateName stores the hash last looked up, so it becomes lookedUpStateHash. curentStateName2 stores the state in which a combo step was taken, and it is zeroed when Idle is next, so it becomes comboStepStateHash. flag holds IsInTransition and becomes inTransition. flag2 means a table row or special case matched, so foundRow. flag3 means a lookup ran this frame, so lookedUp. flag4 marks the two states that have no hit window of their own, so noWindow. flag5 means a transition Property contains "hits", so canChain. The helpers become plain foreach loops over the call result. Both fields are private, so renaming them probably touches nothing outside this class, though a quick search is cheap.

I considered pulling the seven near-identical helpers into one method that takes a predicate. That would be a bigger structural change, and dnoga's two-leg condition and nothing's clearing of Konech make the differences easy to get wrong. For now I keep each helper and only tidy its loops. The (int) cast on state.nameHash in the Idle check can go. nameHash is assigned to currentStateNameHash with no cast a few lines later, so it is probably already an int. The same check in REND has the same cast and gets the same cleanup. A few similar redundant locals and casts elsewhere are small enough to tidy along the way. In Quality_Control, dropping the float casts keeps the integer division, so the offsets do not change.

Edge cases in the loops: the array from FindGameObjectsWithTag is a snapshot. Retagging objects inside foreach cannot disturb the iteration, just as with the index loop. The second query for "hit" still runs after the first loop has retagged, so order is preserved. Reusing the name obj in two sibling foreach blocks is legal because their scopes do not overlap. In nothing, Konech is still set to null only when a child of base.transform is retagged.

The boolean logic must carry over exactly. foundRow is set by a table match and again by either pronosniy branch. currentStateAnimInfo falls back to nullAnimInfo only when !foundRow && lookedUp. The window test and the else-branch that calls nothing both stay gated on !noWindow. TransGo is still cleared after a lookup and re-armed whenever the animator is not in a transition.

This is a behaviour-preserving refactor, so a test should pin down the current behaviour. It should check that a state with no row falls back to nullAnimInfo, and that entering pronosniypravoyrukoy tags only right-arm children and sets "front". It should check that only one combo step is taken per state hash, and that the queue and comboStepStateHash reset when the next state is Base.Idle. Finally, it should check that a finished non-loop state outside a transition cross-fades to Idle once, but not for DIE or states tagged Ulet.